The FireStatus enum inside ComponentState carries charge-and-vent names such as NotFire, BeginCharge, Charging, Charged, Releasing, the misspelled Releasd, Vent and DoneVent. These names no longer describe the fire cycle the combat code uses, which is before fire, fire, burst delay, after fire, cancel, returning and landing. The members should get names that match those phases, with an FS_ prefix. The numbers sent on the wire, 0 through 7, must not change, so that clients and servers that talk to each other still agree on every state.

The serializer model class CalvoLio writes and reads game.combat.comms.ComponentState.FireStatus in four places. Two are the switches where a FireStatus field inside a message is written and read. The other two are the standalone enum writer and reader, which write a variant field header with field number 1. In every one of these, each named member maps by hand to a fixed integer from 0 through 7. The default branch of each reader calls reader.ThrowEnumException when the value is unknown. Because the code switches on names and not on the enum's backing values, the wire format rests only on this mapping and not on how the enum is declared.

The need is a rename of the enum members. Once the declaration of FireStatus uses the new names, these switches no longer compile, because they still refer to NotFire, BeginCharge and the rest. Every reference has to move to the new member for the same slot. NotFire becomes FS_NONE at 0, BeginCharge becomes FS_BEFORE at 1, Charging becomes FS_FIRE at 2, and Charged becomes FS_BURST_DELAY at 3. Releasing becomes FS_AFTER at 4, Releasd becomes FS_CANCEL at 5, Vent becomes FS_RETURNING at 6, and DoneVent becomes FS_LANDING at 7.

I'm keeping each integer exactly where it is, both in the WriteInt32 calls and in the case labels of the readers. Renumbering would be tempting if the new phase order suggested it, but any peer still running the old build would then misread states. The explicit mapping also lets the backing values in the enum declaration change later without touching the format, and I don't want to weaken that.

One option is to rewrite these switches as plain casts to int, which would make them robust to future renames. I'm not taking it. The generated switches also reject unknown values on read through ThrowEnumException and on write through the default branch. A cast would quietly change that behaviour, and the task is a rename, not a change in how values are validated. This file looks like the output of a model compiler, so the cleanest route is probably to regenerate it after renaming the enum. If regeneration isn't available, editing all four sites by hand gives the same result. Either way, all four sites must agree, or writing and reading would disagree in one code path.

Beyond this file, the FireStatus declaration itself needs renaming. So does every use site in the combat logic, anything that persists or logs the enum by its name, and any .proto schema that describes it. Those still need a look. String names matter here: if some JSON, config or save data stores "Charging" and not the number, it breaks after the rename. Protobuf binary only carries the integers, so that part is unaffected.

A test should round-trip each of the eight members through both the message path and the standalone writer and reader. It should check that FS_NONE through FS_LANDING encode to 0 through 7 in that order. It should decode raw bytes for each integer and compare the result against the expected member. It should also confirm that a wire value of 8 still raises the enum exception. Ideally one fixture would be bytes produced by the previous build, decoded by the new one, to pin down compatibility.